The code that records a test in the TestHistory table is copied into several report forms. The ASR form has its own save and update routines for it, and so does the SingleResultTest base class. They run the same insert and update queries and differ only in which controls they read. Any fix to that database logic has to be repeated in every copy, and the copies can drift apart. History writing should live in one shared place next to the existing bill-history helpers. Saving and editing a report must keep recording exactly what it records today.

Today, when ASR saves a new report, it calls its own SaveTestHistory. That sub creates a Utilities instance to read DBStr and to call the bill-history helper. It opens an OleDbConnection and inserts TestName, TestId, TestDate, PatientName, DocName and LabNo into [TestHistory]. It shows any exception from opening the connection or running the query in a MsgBox, and then calls ut.SaveTestBillHistory. UpdateTestHistory works the same way: it updates TestDate and LabNo, matching on PatientName, TestId and TestName, then calls ut.UpdateTestBillHistory. SingleResultTest has near-identical subs that differ only in the Me. qualifiers, the missing Public modifier and the variable name util. The duplication exists because the helpers are written against form controls instead of taking plain values.

I'll move the two queries into Utilities as SaveTestHistory and UpdateTestHistory, with string parameters. They sit next to SaveTestBillHistory and UpdateTestBillHistory, which already take the same kind of arguments, and they use Utilities' own con, cmd and DBStr. Another option would be to keep the subs in each form and only share the SQL, or to push them into a common base class. But ASR probably does not derive from SingleResultTest, and the bill helpers already live in Utilities. Keeping both history writers together and stateless is the consistent choice.

In each caller, the old single call becomes two explicit calls: history first, then bill history. The order and the arguments stay as before. SaveTestHistory takes docName and labNo; UpdateTestHistory takes labNo but no doctor, because the update query never touched DocName. The bill calls still pass txtrate.Text and lbldoc.Text. In ASR the calls go through the ut instance already used in that handler. SingleResultTest uses util the same way. Both names need checking in their enclosing scopes.

Edge cases carry over unchanged. CLng(testId) still throws on a non-numeric id. That now happens inside the Utilities helper rather than in the form, and it happens before the Try, as it did before. Passing labNo as a string into a Numeric parameter and testDate as a string into a Date parameter also keeps the old behavior. Exceptions inside the Try still surface as a MsgBox and do not stop the bill-history call. Utilities now writes its own con and cmd fields, so I should check whether anything relies on those fields between calls.

Other forms probably have the same pattern and should be moved onto the helpers as well. That needs a search for remaining local SaveTestHistory and UpdateTestHistory subs. A test should save a new ASR report and confirm that one TestHistory row and one bill-history row appear with the same values as before. It should then edit that report and confirm that TestDate and LabNo change, while DocName and the matching keys stay untouched.